A terrain whose Ferr2D fill mode is Closed is treated as an open path, so its path never wraps from the last vertex back to the first. Closed terrains should form a loop, with total distance and positions covering the closing segment.

TerrainPath decides whether to wrap from the last vertex to the first by checking terrain.fill against FillBelow, FillOnlyClosed and InvertedClosed. Ferr2DT_FillMode.Closed is missing from that list, even though it plainly describes a closed shape. A ring built with that mode therefore loses its closing segment. I'm adding Closed to the same condition rather than writing a separate check, and the other modes keep their current behaviour.

The catch is that the component's default fill is probably Closed. If so, every terrain the scenes and tests build without setting fill would suddenly become a loop. So the test helper, the sandbox terrain and the Game scene modules need to set fill to None explicitly, and the Game scene comment should say the paths are open. A test should build a square ring with fill Closed and check that its TotalDistance includes the closing edge. It should also check that a position just short of the end lies back near the first vertex.